When 009's designer hands a page to the local cube wizard and the user just clicks Next through the defaults, the Measures step does not come up with the page's measures already selected. The user has to find and tick Sales Amount, Quantity and so on by hand, or the generated .cub file lacks the figures the page shows. The page's measures should be preselected, just as the page's hierarchies are. A cube built with the defaults should then return the same figures for the page as the server does.

The measures tree model builds its nodes lazily. Expanding the root yields one MeasureGroup folder node per group. Expanding a group yields Measure, Hierarchy, IntermediateMeasure or Folder nodes, chosen by DataType and by whether the measure has children. The model has a NodeAdded event and a RaiseNodeAdded raiser. However, every branch of the node enumeration builds a MeasuresTreeNode and yields it directly, so the event never fires. Whatever hooks NodeAdded to check nodes against the incoming CubeStructure is probably never called. That would explain why the page's measures arrive unselected in the wizard state.

The fix I want is the smallest one that keeps the lazy enumeration. RaiseNodeAdded will return the node it was given, so each yield can wrap it. Every node still goes out through the same iterator and the event fires just as it is handed out. The other option the code offers is to have the step walk the finished tree afterwards and tick measures itself. That duplicates the model's knowledge of node types and breaks if the tree is expanded later. Raising the event at creation covers group folders, plain measures, measures with children, their children, and the single Hierarchy node from expanding a non-folder node. I still need to check what the NodeAdded subscriber in StepMeasures does with Hierarchy and Folder nodes, so that they are not wrongly marked selected. I also need to check whether it relies on a node's parent being set, since folder nodes carry no parent.

The regression test has to drive the real wizard rather than call the model, because the bug sits in how the step and the model are wired. I'll build a WizardForm with WizardState and set InitParams to a CubeStructure holding [Product].[Categories] plus Sales Amount and Quantity, with empty calculated measures and restrictions. I'll add the pages in the designer's order, show the form, and press the accept button twice to reach the measures step. At that point the selected DestinationMeasureItem names in the first measure group must be exactly Quantity and Sales Amount, sorted. That assertion pins the preselection.

To prove the end result matters, the test carries on through generation. StepGenerate keeps its file picker in a private _fsLC FileSaver, so I'll reach it by reflection. While the generate page is parented, on each remaining click I'll set its FileName and Text to a fresh temp .cub path. After the form closes, I'll run the same page XML twice and compare cell by cell. One run goes against the server and the other against a LocalCubeInfo connection on that file with MDXUniqueNameStyle.unsKeyPath. Comparing the server figures against a fixed count of 6 guards against both runs being empty.

That needs PageGrid to accept a connection. I'll give it an optional OlapConnectionInfo that falls back to the shared Connection, so the existing callers are untouched. The new test also needs imports for the wizard, steps, InitStructs and editors namespaces.

While in the file, I'll fix the tree-map hover test. OlapTreeMap reads MeasuresFormatRules when the pointer moves over it, and 009's tree-map page always sets those rules from its settings. The test built a bare map, which probably left them null. I'll give it an empty FormatRulesClass, as the page does, so the test matches the real setup rather than a state the product never produces.